When a star shop purchase is logged to the server and the server replies with code "9", the player gets no feedback today. In that case the player should see the star shop login-quit alert, so the situation is surfaced to them rather than silently ignored.

After charging gold for a star shop item, the code sends the purchase log through NetworkManager.CMD102, passing the item number and name. The response is routed by name to "StarShopLogCallBack" on this gameObject. I haven't checked what that existing callback does, or whether other paths share it. Nothing here reacts to a "9" response, so the player is never told when the server returns that code for this cost log.

I'll add a dedicated callback for the cost-log path and point this CMD102 call at it. I prefer that to editing StarShopLogCallBack, because that callback may also serve other star shop logs, and changing it could pop alerts in places that shouldn't show them. The new callback compares the code string to "9" and, on a match, calls Strings.ShowPopupAlertMsg with MsgId.MsgLoginQuitStarShop. Every other code is left alone.

I still need to confirm that the MsgId entry exists and has text. A test should check that a "9" response shows the popup and that any other code shows nothing.